Some tests in the suite should go: the server login and bad-password checks, the saved-password round trip, the daily-reward rank check, and the standalone rectangle-helper build test. They should be dropped cleanly so the rest of the suite still builds and runs as before.

Today ServerTests has LoginRecordAuthenticatesTheClient. It creates "bob", logs in, and asserts isAuthentified plus the profile id "1", the mail and FacebookID "-1". BadPasswordIsAnAccountError expects checkErrorAndShowPopUpAccordingly to return true for a wrong password. FrameworkTests compares encryptMsg against a direct TripleDES CBC encryption. CareJobsTests calls the private VerifyDailyReward through reflection. BuildTests checks MEMaths.RectMove. I am deleting these whole tests rather than editing their assertions, because the request is to drop them, not to change what they check.

The rest has to stay intact. LostSessionDisconnectsTheClient still follows, and it probably still uses Create and LogIn, so those helpers stay. I still need to check whether Answer, Hub, Do or Top lose their last caller. I also need to check whether FrameworkTests' cryptography and Encoding usings become unused. In the BuildTests file, the assembly CollectionBehavior attribute and its using must remain, because they turn off parallel test runs. No new test is needed. The remaining suite just has to compile and pass.